When an activity profile is removed and another is added later, the new profile can take the removed one's id, even after a restart. Routes keep a profile id among their fields, so a route that had the removed activity then quietly shows the new one. A new profile should always get an id that no profile had before, and the profiles list should stay as the user left it across restarts. The test for this should go through Options > Activity Profiles, the way a user does, not call the storage functions directly.

The present test, ProfilesAreAsLeftAfterARestartAndANewOneTakesAnIdAfterTheKeptOnes, saves "Hike" and "Bike" through Module1.SaveActivityProfile and deletes Bike with DeleteActivityProfile. It then simulates a restart with EngineStandIn_t.Keep("ActivityProfiles", …) and expects "Run" at vHike + 1. That is exactly the id Bike just had. So the test pins down the behaviour I want gone. The allocator probably takes the largest kept id plus one. Any route still tagged with Bike's id would then resolve to Run. The removed id has to stay retired, and this has to hold after a restart too.

The fix in the allocator lives in other code, so I still need to check how ids are handed out and what gets persisted in the data folder. After Keep, the state is read back from that folder. Whatever marks the highest id ever used therefore has to be saved along with the profiles, not worked out from the profiles that remain. Otherwise a restart after a removal would bring the reuse back. In the rewritten test, Run is expected at vHike + 2: Hike, then Bike at vHike + 1, then a fresh id.

I'd rather drive this from the Options dialog than from Module1 calls. Module1.GetUserSettings().ShowActivityProfilesPanel() opens Options on Activity Profiles, the same panel the activity tool bar's Edit opens. A helper, InActivityProfiles, takes a list of steps. A name means Add followed by typing that name in ActivityProfilesEditDialog_t. A "-" means clicking mRemoveButton. At the end it reads the mToolStripDropDown items as "Tag Text" and leaves with mCancelButton. The ids then come from what the drop-down actually lists, so the test checks what a user sees.

Driving a modal UI needs care. ShowActivityProfilesPanel blocks, so a 100 ms Timer answers it from inside the modal loop. Add opens its own modal dialog. If I clicked it straight from the tick handler, the handler would never return, so I queue the click with BeginInvoke. A vAdding flag keeps the Options branch idle until the edit dialog has been answered. The "-" step relies on the newly added Bike being the selected profile, so that Remove takes it away. The test also relies on adds and removes taking effect at once, even though the dialog is left with Cancel. I should confirm both in the panel code.

Adding through the UI probably changes the current activity profile. So I read it first through xdu() and mne() and put it back with SetCurrentActivityProfileId in the finally block. Cleanup also deletes vHike and vHike + 2. Bike is already gone.

The test should pin down two things. Before the restart, Bike is not listed. After the restart, the listing equals what was left plus "(vHike + 2) Run", in that order. The parsed Hike id anchors the arithmetic, which depends on Hike and Bike getting consecutive ids. The test name and summary should say "an id no profile had before" and give the reason, routes may still hold the old id. The route-options test elsewhere exercises the same drop-down with a real route. The item-width change is probably needed so the drop-down has a height under Mono before any item is selected.